The helper that toggles the spouse (małżonek) fields has a misleading name and parameter. Passing true to EnableMalzonek makes the spouse fields read-only, which is the opposite of what "enable" suggests. Anyone reading a call site, such as the per-Validate call keyed on boxes 6.2 and 6.3, has to reverse its meaning in their head. This invites mistakes. Rename it so every call site reads correctly, with no change in behaviour.

Today EnableMalzonek(bool enable) assigns FieldAttribute.ReadOnly when enable is true and Normal otherwise. It covers the spouse fields, including the 68-to-98 spouse income table, and it resets the calculated spouse totals to ReadOnly at the end whatever the argument is. The callers already pass values in the "read-only" sense. Validate passes true when neither 6.2 nor 6.3 is checked. SetEnableMalzonek passes false for MALZONEK and ZMARLY_MALZONEK and true for every other method. So the logic is right and only the naming is inverted.

I could flip the boolean inside the method and negate every argument. That touches more logic and risks a sign error. Renaming the method to SetMalzonekReadOnly(bool readOnly) keeps every argument and branch as it is. The sibling document class has its own private EnableMalzonek, whose summary already warns that the name is backwards. I'll rename it the same way and shorten that comment. The method is private in both places, so its callers sit in the same class, but I still need to check for any other callers. A test should confirm that for joint filing and for the deceased-spouse method the spouse fields stay Normal, and that for other methods they are ReadOnly, the same as before.